Ticking or unticking "Miktar otomatik eklensin" on the scanning forms does not reliably switch automatic-quantity mode or show and hide the quantity and action panels. This should happen every time the box's checked value changes, whether the user clicks it or code sets it.

In frm_AlinanSiparis, chkMiktar_CheckStateChanged is wired to chkMiktar.CheckStateChanged. It copies chkMiktar.Checked into blnMiktarOtomatik and shows pnlIslemler and pnlMiktar only when that flag is False. The grid-selection code sets chkMiktar.Checked = False and relies on the handler to run. The logic only ever reads Checked, never a third state, so it belongs on CheckedChanged. That event probably fires more dependably here than CheckStateChanged. I could call the handler by hand after each programmatic change, but rewiring the Handles clause covers both user clicks and code. The method name stays the same, so nothing else that refers to it breaks.

The same wiring appears in frm_Sayim, frm_DepoSayim, frm_DepoSevk and the other scanning forms, so I change all of them together. I also update the comment near the grid code so it names the right event. One edge case: setting Checked to False when it is already False raises no event. That is fine because the grid code sets both panels visible before it touches the box. A test should check two things. Toggling the box flips blnMiktarOtomatik and the panel visibility. Selecting a grid row leaves the panels visible with automatic mode off.